The arc orientation this exporter writes for AxisVM lines is wrong. Each converter uses a different, made-up orientation name, and the values sent don't match AxisVM's clockwise/counter-clockwise convention. Arcs should reach AxisVM with the correct, consistent orientation everywhere.

Right now this converter sets `rline3d.ArcOrientation` to `ARC_ORIENT_LOCALZ_NEGATIVE` when `ArcVectorAngles` is within 0.00001 of 180. It sets `ARC_ORIENT_LOCALZ_POSITIVE` when it is within that tolerance of 0. Our `EArcAngleOrientation` enum holds twelve names with distinct values 0 through 11. Each converter picked its own pair, so this one sends 2 or 3. AxisVM itself only distinguishes clockwise and counter-clockwise. I'm reducing the enum to `EAAO_CLOCK = 0` and `EAAO_COUNTERCLOCK = 1`. Keeping aliases with their old numbers would keep sending values AxisVM doesn't interpret the way we expect.

Once the enum shrinks, this file and every other reference to the removed names stop compiling. That includes the read-back code that compares `ArcOrientation` to pick the cross-product order. They all have to move to the two names, and any files I haven't checked still need a look. The 180 maps to clockwise and 0 to counter-clockwise, matching the other converters. Because clockwise is now 0, an RLine3d where neither comparison matches probably ends up clockwise by default. A test should pin the numeric values written for each branch and that an exported arc reads back with the same direction.